The charge-count and remaining-steps loops each turn a fractional aim value into a whole step count with their own inline rounding. These should round in one agreed way, so the two moves cannot drift apart and values near a half behave predictably.

Right now both loops start their counter from a float rounded by adding 0.5f and casting to int. The charge loop uses aimY and the later loop uses targetY. The cast truncates toward zero. The float addition can also carry a value just below a half up to the next integer. Because the same expression is copied in two places, any fix to one can easily miss the other, and the two moves would then disagree about how many steps a given aim produces. I want a single helper, RoundAim, that owns this conversion, and both loops should call it.

I am not reaching for Mathf.RoundToInt. It rounds exact halves to the nearest even number, so an aim of 2.5 would give 2 instead of the 3 the current code gives. That would quietly change gameplay. Negative aims already give a count of zero or less, and both loops only run while the counter is above zero, so they still do nothing. Tests should cover values just below and exactly at .5, whole numbers, zero and negatives, and check that both call sites agree.